The UI test helpers can't drive the new member-management screen. A confirmation message box, such as the prompt before deleting a member, can only be closed, never answered Yes, so a test can't get through it. Buttons that sit on a toolbar can't be found by name either. The member tests need both of these to work.

Right now Msg matches a message box by its text and calls Close on it. That always gives a Cancel-like result, so a YesNo prompt like "确定删除会员 … 吗?" never comes back as Yes. I'll give Msg an optional answer that defaults to OK and set the form's DialogResult to that answer instead of closing. A modal form closes as soon as its DialogResult is set, and existing callers keep the OK default. I need to check that old tests which relied on Close still pass with OK.

The lookup in Get falls back to Controls.Find, which only searches controls. ToolStripItems like ButAdd and ButCz on toolStrip1 aren't controls, so First() throws. When Find comes back empty, I'll search the items of the form's direct ToolStrip children by name. This doesn't reach nested strips, which is probably fine here. A test should delete a member through the Yes answer and should click the toolbar buttons by name.